Scheduled log loading cannot read advert (break) logs. A station whose adverts come from a separate break log gets none of those adverts into its schedule, and the hourly import cannot bring breaks in. Each understood line of such a file should become an advert item at its break time. When only the current hour, the next hour or a specific hour is asked for, only that hour's breaks should be loaded. RCS XML logs, whose layout is unknown, should be refused clearly rather than half-read. A bad file should be reported, not crash the load.

ScheduledLogFile already has its loaders and the shared plumbing a new one needs: AddLogItem, ReportError, and the _MyriadDatabase and _LookupMediaIdViaExternalReference fields. It has nothing that turns an advert log into advert items. Parsing a single advert line already belongs to Adverts.GetLogFileItemAsync, so I will not write a second line parser. I will read the file's lines, skip blank ones, hand each line to that method, and map the result onto a LogItem. That mapping makes the item type Advert and carries over the media id, external reference, title, subtitle, reference length and scheduler reference. Any notes become a general ItemNote. The status is Good when a media id resolved and PendingMedia when it did not, and AddLogItem gets the same flag.

Advert logs hold only times, not dates. I will store the break time as Date.MinValue plus the offset in ReferenceDateTimeUtc and leave the caller to add the date, as the doc comment will say. The writer in the other file formats ReferenceDateTimeUtc through ToLocalTime as HH:mm:ss, so the round trip between writing and reading this format still needs a look. Some lines give a time relative to the previous break rather than an absolute one. I will keep a running cumulativeTime and add a relative line's offset to it, then move the running total forward. Absolute lines do not reset that total, which matches "runs on from the one before it" only if relative lines never follow an absolute one. I should check that against real files.

Hour filtering follows LoadPeriodEnum. Current takes the current hour, and NextItems takes (Now.Hour + 1) Mod 24. SpecificHour and SpecificTime keep the hour passed in. Anything else sets a negative sentinel that means "load everything", which is what the import path uses with LoadPeriodEnum.All. The comparison floors referenceTime.TotalHours into a TimeSpan, so a break at or beyond 24 hours never matches any specific hour. The Mod 24 keeps the next hour just before midnight at 00:00, not 24:00, but that means it picks up the early breaks of this same file rather than the next day's. A line is also dropped when its time is negative or when it has no media id, no external reference and no title, because an empty advert is useless in the log.

RCS XML logs do not get a best guess. I will refuse them: a warning MessageBox with LogFileCouldNotBeRead0Text unless in silent mode, then False. Whatever dispatches on file type probably routes to both new functions, and that routing needs checking.

Errors from reading the file or from GetLogFileItemAsync are caught once around the whole loop. They are reported with ReadingLogFileValueText and the file name, honouring silentMode, and the load returns False. The function returns True only if AddLogItem accepted at least one item. Tests should cover several things:
- absolute and cumulative times, including a relative line after an absolute one
- the hour filter for Current, NextItems near midnight, and a specific hour
- blank and empty-advert lines being skipped
- PendingMedia status for unresolved media
- False for an unreadable file and for any RCS XML file